The type checks in ClosedLoop's Clone and its item-listing method are needlessly convoluted: each one casts with `as` and then tests the result with `is`. They should read plainly with unchanged behaviour. This is part of a wider tidy-up of redundant code across the import and export classes.

In ClosedLoop, both Clone and the method that builds a List<ImportedItem> branch on forms like `(this as Circle) is Circle`. The `as` cast gives null when `this` is not a Circle, and `is` on null is false, so the expression means exactly `this is Circle`. The extra cast only makes a reader stop and wonder whether something subtle is going on. Writing `this is Circle` and `this is Polygon` keeps the same truth values in every case, including the fallback that throws NotSupportedException when `this` is neither type.

I am keeping the existing `this as Circle` and `this as Polygon` casts inside the branches. Pattern variables would be tidier, but they would depend on the language version, and this pass aims for minimal equivalent rewrites. The same tidy-up probably runs through other classes, such as the Spline and Text Clone methods and the Colour constructor. No test should change. Existing tests that clone a Circle and a Polygon, and that check the items returned for each, should still pass.